In the frame-by-frame simulation, the audio listener stops receiving samples once the fed sound runs out, so its heard buffer stops growing while frames keep advancing. It should keep pace with frame time, with silence after the sound ends, so audio-driven behaviour stays in step.

Right now each frame computes a target of Math.Min(sound.Length, frame * sampleRate / 2). It then appends the missing stretch of sound to AudioListener.heard using Skip and Take. Because of that clamp, once the frame's time passes the end of the sound, heard.Count stays at sound.Length. Anything in Level.Frame that reads heard to judge how much audio time has elapsed, or to analyse recent input, probably sees time freeze or keeps reanalysing the same tail. A real listener keeps hearing, and after the sound ends it hears silence.

I'll drop the clamp and grow heard sample by sample until it reaches frame * sampleRate / 2. Each new sample comes from sound while the index is within sound.Length, and is 0f after that. I could keep Skip/Take and append a separate run of zeros, but a single loop with one bound is easier to check. I keep the existing target expression, including the division by 2, exactly as it is. A test should check two things. Before the sound ends, heard is an exact prefix of sound. After the sound ends, heard.Count equals the frame target and every sample past sound.Length is zero.